Several ribbon handlers use local variable names that do not say what they hold, which makes the code misleading to read and maintain. One variable holding the Excel Application is named as if it were a workbook. A cell used as a hyperlink anchor is named like a serial-number cell. A form for choosing the main building type carries the name of a different form. An address found on the land-clearance sheet has a name unrelated to its content. One comment also names the wrong worksheet. Rename these and fix the comment so each name matches its contents, with no change in behaviour.

This is a readability cleanup in the ribbon code and does not fix a functional fault. In btn_thongTinDuDan_Click, the local `wb` is assigned `Globals.ThisAddIn.Application`. It is the Excel Application, not a workbook, and reading `wb.ActiveWorkbook` next to `addIn.WorkbookA` makes it look like a workbook-to-workbook comparison. Renaming it `app` makes clear that the FormManager is rebuilt from the application's active workbook. The comparison, the assignment to WorkbookA and the FormManager constructor arguments stay exactly as they are.

In the table-of-contents loop, `stt` holds `wsMucLuc.Cells[startRow, 4]`, and that cell becomes the anchor passed to `Hyperlinks.Add`. In this codebase "stt" reads as an ordinal or serial-number cell, which this cell is not. I'm calling it `oLienKet` (link cell) so its role is clear. The sub-address string, which quotes the sheet name, the screen tip and the display text all stay the same.

In button2_Click, the form instance is of type frm_chonLoaiCongTrinhChinh but is named `frmPPlapTMDT`, which is probably copied from another handler and points to a different form. Naming it after its type removes the confusion. It is still shown modelessly, owned through NativeWindowWrapper around the Excel Hwnd.

In the GPMB linking handler, `diaChiCellKetQuabThdR3` holds the address that `truyvan.timDiaChiCell` finds for "Ggpmb" on wsGPMB. The name hints at an unrelated result table. `diaChiCellGPMB` matches its neighbours `diaChiCellTMDT` and `diaChiCellTMDT_`. It is used in both switch branches, which build the formula "='" + wsGPMB.Name + "'!" + address, so both uses must be renamed together or the code won't compile. The comment above the third lookup says wsTMDT even though the call searches wsTMDT_. I'll correct it to wsTMDT_ so the two nearly identical comments can be told apart.

I could go further, for example renaming `button2_Click` itself or the `truyvan` helper. I'm leaving those alone because handler names are wired up in the ribbon designer file, and renaming them there adds risk to what should be a purely local change. Every identifier I touch is a method-local variable, so nothing outside these methods can depend on it. I'll still search the project for the old names to confirm none of them also appear as fields or in other handlers where a matching cleanup would be expected.

Behaviour must stay identical, so the check is mostly a build plus a quick manual pass in Excel. The project-info button should still reuse the FormManager for the same workbook and rebuild it after switching workbooks. The table of contents should still put working hyperlinks in column 4, including for sheet names with spaces. button2 should still open the building-type form owned by Excel. Both branches of the GPMB switch should still write the cross-sheet formula into one target and "0" into the other. Any automated test would assert on these outputs, not on the local names.